When the parent process cannot be inspected, the system details still come back without OS name, architecture and version, even though only the browser fields should be missing. Also, a diagnostics status request arriving before any diagnostics state exists can fail instead of answering normally. Both should degrade gracefully: always report the OS details, and always have a status object to answer from.

The system-details builder looks up the parent process by AppConstants.ParentProcessId and reads its main module's file version before it sets OSName, OSArch and OSVersion. The comment says that on failure the partly filled object is returned with only the browser fields unset. However, any exception from Process.GetProcessById or MainModule jumps to the catch before the OS fields are set, so they come back empty too. I'll assign the OS fields first and do the process lookup afterwards. I'll also wrap the Process in a using declaration so its handle is released. The catch stays as it is. Making sure the three OS values are set for certain is more important than the order of the browser fields.

_diagsStatusResponse starts out null. Any path that reads or updates it, such as a status query for a diagnostics run queued before the full service is ready, probably hits a null reference. Initialising it to an empty DiagsStatusResponse is simpler than adding null checks at every use. I still need to check the code that later replaces the field under _syncUpdate. Tests should pin two behaviours. First, a queued rundiagnostics with a nonexistent static component should end with the Error_StaticComponent exception once the service is ready. Second, canceldiagnostics should now return null data.